Writing a download-key configuration fails when the configuration folder holds any .cng file whose name does not start with a number followed by an underscore, such as a stray readme. The menu of configurations breaks in the same way. Such files should simply be ignored, so a stray file no longer stops the key from being configured.

Today the code that sets the configuration file takes every top-level *.cng file in configFolder. It orders them by int.Parse of the text before the first underscore and then picks files[(int)cfg]. A name with no underscore makes Substring get a length of -1. A name whose prefix is not a number makes int.Parse throw. Either way the configuration is not written. The GUI menu that builds the key-config items does the same ordering, so it fails on the same files. I filter before ordering: I keep only names where IndexOf('_') is greater than 0 and the prefix passes int.TryParse. I do this in both places, so the menu and the stick agree on which files count and in what order. Another option is to catch the parse error and skip, but a plain Where keeps the ordering step unchanged and makes clear that such files are not configurations.

The existing test points at the shipped Data folder, which holds only well-formed files, so it never hits this case. The test should copy 0_TD_CONFIG.cng into a fresh folder under the test path and add readme.cng next to it. It should then check that SetConfigFile still succeeds and that the bytes written to the key match the copied config.